When the cloud account page is opened for one of the cloud drives (Dropbox, OneDrive or Google Drive), the panel is supposed to show that drive's account. Today it picks the account by comparing the device's product ID against display strings, including a hard-coded "Google Drive". That match can fail and fall back to the dashboard's own cloud account. The page should always show the account of the drive the user actually chose in the device list.

Right now the CloudInfoPanelData constructor reads deviceInfo.ProductID, null when deviceInfo is null, and compares it with the localized IDS_DROPBOX and IDS_ONEDRIVE strings and with a literal "Google Drive". Whichever matches sets _cloudUserInfo to the matching DropBoxData, OneDriveData or GoogleDriveData from MainWindowViewModel.Instance. If nothing matches, _cloudUserInfo is left as it was, which the summary calls the dashboard's own cloud account. Matching on a display name is fragile. If the product ID is not exactly one of those strings, for example because localization differs or Google Drive's label is not that literal, the wrong account shows with no error.

The device list probably already records the chosen drive as an enum in MainWindowViewModel.Instance.CloudSelectName, of type NBEngineLib.Cloud_Type. I want to switch on that instead of parsing strings, with cases eDropbox, eOnedrive and eGoogleDrive. Any other value leaves the field untouched, so the fallback stays the same. The deviceInfo parameter then goes unused, but I keep the signature so callers don't change. The catch is ordering: CloudSelectName has to be set before this panel data is built. I still need to check that the device list sets it on every path that opens this page, and that it isn't stale from an earlier selection. A test should set each enum value, build the panel data and confirm the matching account is chosen. It should also confirm that a value outside the three leaves the default account in place.